The resource manager's references to Time no longer compile. A Time type elsewhere in the project now shadows Unity's clock, so the GC logging and the periodic resource-collection timer break the build. Both must keep reading Unity's real time and frame delta.

In the Welvavex.Base.Res.Imple namespace, GC() logs UnityEngine's realtimeSinceStartup before and after unloading unused assets and collecting. GC_Res() adds deltaTime, scaled to milliseconds, to gc_timer and compares it against ResDefine's GC_RES_TIMER. Both call sites use the bare name Time. Other files probably add a type or namespace called Time that resolution reaches before UnityEngine.Time. When that happens, these references either fail to compile or bind to the wrong type.

I could add a using alias or rename the newly added type. But fully qualifying the three uses as UnityEngine.Time is the smallest change, and it is unambiguous wherever lookup order ends up. The behaviour stays the same: gc_timer still accumulates milliseconds, and the log strings are untouched, typos included. Other files that use a bare Time probably need the same treatment, and I should still check them. The main check here is that the project builds. A test could confirm that gc_timer grows by about deltaTime × 1000 per call.